The converters in the Controls.Converters namespace still spell out long qualified type names, such as the full TextResources path and Gantt.RoundToOptions. The project's namespaces are being renamed to Prirador.SharePoint.ResourceUtilizationView, and these long names clutter the code and break again whenever a namespace moves. The dependency tooltip converter should refer to these types by their short names, as the rest of the code already does.

In the dependency tooltip converter, the link type text is read from Prirador.SharePoint.ResourceUtilizationView.TextResources.ResourceManager, looked up by the dependency type's name plus "LinkString". A few lines further on, the same class already calls TextResources.ResourceManager unqualified for "TaskLinkString" and "LagString", so the short name resolves here. The lag is formatted with Gantt.RoundToOptions.None, a partial namespace path. DurationFormatter.FormatDuration is also changing to take a plain RoundToOptions, so for the short name to compile, this file probably needs a using for the Controls.Gantt namespace. I'll check its using block rather than assume it is there.

I'm dropping the qualifiers instead of adding aliases because the rest of the codebase is moving to short names, such as TimeScaleType in the neighbouring converter. Behaviour shouldn't change: the same resource keys are read and the same rounding option is passed. A build is the main check. A small test could confirm that a dependency's tooltip still shows its link type text and lag as before.